The bird's behaviour script keeps the rotation it starts with in a field called `qua`. The name gives no hint of what it stores, so the respawn logic that puts that rotation back is hard to follow. The field should say plainly what it holds, and behaviour must not change.

In the bird's setup, the current rotation of `gameObject.transform.rotation` is captured into `qua`. The only other use I need to handle is the branch that runs when `gm.ReturnGameOver()` is below `gm.ReturnLives()`. That branch sets `side`, restores the rotation from `qua`, disables `TopStopper`, resets gravity and zeroes the velocity. So the field is simply the starting orientation the bird goes back to after losing a life, and `startRotation` describes that exactly. I'm giving it the same kind of descriptive names as the other vague ones: `temp` in the purchase code, the `x` parameter on the voice button, and the `x` step in the score manager.

It's a private field, so nothing outside this class can refer to it. I'll still search the class for any other reads of `qua` before renaming, so none are missed. No logic changes, so no new test is needed. A quick play-through that loses a life with lives remaining should confirm the bird still snaps back to its initial rotation.